In the change management explorer, the RFC grid's right-click "New Request for Change" item does not behave like the module's New Request for Change command. It appears to follow the wrong command's state, so it may be disabled when no RFC is selected. Users should be able to start a new RFC from the grid menu at any time. The item should first ask for the change management policy.

The grid's context-menu item newRFCToolStripMenuItem is wired in SetUpCommands. It is added to the observers of the explorer's "EmailAllActiveDecisionReviewersCommand" entry, which is probably a copy-paste slip from the e-mail block just above it. The item's enabled state then follows the e-mail command. That command presumably needs a selected RFC with active reviewers, so with nothing selected the New item is probably greyed out. Clicking it may also not run the new-RFC flow at all. The fix is to register the item under "NewRequestForChangeCommand" so it tracks the right command. I'm not going to add a click handler or special-case the enabling in the menu-opening code. Either would leave the observer table wrong and split the item's behaviour across two places.

The existing test calls module.Commands[NewRequestForChangeCommand].Execute directly, so it never goes near the menu item and cannot catch this. I'll rewrite it to show the module and take the ChangeManagementExplorer that ShowModule returns. From there it fetches the item from the BrowseGrid's ContextMenuStrip by name. With no RFC selected, the test asserts the item is enabled, then calls PerformClick. It still expects the policy selection dialog to appear and, once cancelled, no editor to open and no stray dialogs. No policy can be stored in this setup: the policy dialog requires a matching criterion, and the refusing licence hides every criterion row. So cancelling the dialog is the only path the test can reach.